In GameResourceService, the rarity lookup stores the matching resource visual entry in a variable named `shortage`. That name suggests some shortage concept that has nothing to do with this lookup and misleads readers. The wanted outcome is a name that matches what the variable holds, with no change in behavior.

GetRareType builds a resource id. It uses the ItemId, or falls back to the GameResourceType string when ItemId is empty. It then searches GalaxyExploration.ResourcesVisualSettings for the first entry whose own id, worked out the same way, matches and whose GameResourceType is equal. If nothing matches, or the settings list is null, it returns RareType.Common. Otherwise it returns the entry's RareType. The result of that search is a resource visual settings entry, but it is stored in a variable called `shortage`. That name probably comes from copying similar code and now misleads readers.

I am renaming it to `visualSettings` so it matches the collection it comes from. This is purely local. The null-conditional lookup, the match rule and the Common fallback all stay exactly as they are. No callers are affected, and there is no new behavior to test. Existing rarity tests, if any, should keep passing unchanged.